The dashboard's monthly birthday count uses the Gregorian month, while the month name displayed beside it comes from the Persian calendar. The two disagree, so the figure is misleading. The count should cover people whose birthday falls in the current Persian month.

Right now monthlyBirthdays compares p.Birthday.Value.Month with today.Month inside the database query. That is a Gregorian comparison. Yet further down the code works out persianMonth with PersianCalendar and uses it to build persianMonthName, so the label names a Persian month while the count uses a different month boundary. Persian months straddle Gregorian months, which means some birthdays in the current Persian month get missed and others get counted that don't belong. I can't expect EF to translate PersianCalendar.GetMonth into SQL. So I'll pull just the non-null Birthday values with ToListAsync and count in memory. I'll create persianCalendar before that count so I can reuse it. Loading every birthday date is probably acceptable here, since it's a single date column per person.

Birthday might be a DateOnly or a similar type rather than DateTime, so I'll build a DateTime from its Year, Month and Day before calling GetMonth. Nulls are still filtered out in the query. A test should place birthdays on both sides of a Persian month boundary inside one Gregorian month and check that only those in the current Persian month are counted.